The help enumeration in HelpProcedure now uses a new naming scheme: UC_ prefixed IDs that follow the help file's screen structure. The AutoPurge screen's help handler still refers to the retired AutoPurge member, so it no longer matches the help catalogue. It should point at the renamed entry so the help button and the help key open the right auto-purge topic. The UI also carries unused layout constants that should go.

The help handler in AutoPurgeUI builds an ID with HelpProcedure.GetHelpID(EnumIntegratedLCHelpID.AutoPurge) and passes it, together with _systemType, to ShowHelp. Both the help button and the help key go through this path. Across the driver, the help IDs are being renamed to UC_-style names such as UC_System_Check, UC_Method_PDADetector and UC_Config_Modules_AutoSampler_AutoSampler. The old member is probably gone, so this reference must move to the matching name, UC_Autopurge. I only change the enum member. The ShowHelp call and the _systemType argument stay the same, so help still gets null for the system type until SetSystemType has run. I am not adding a fallback or a mapping layer, because every other caller is being pointed straight at the new member too. Its exact casing, "Autopurge" rather than "AutoPurge", needs checking against the enum declaration.

While I'm in the class, I'm removing the static readonly GroupBox, Line and Panel offset fields. They are never assigned anywhere in this class, so they would all hold zero, and I need to confirm nothing else still reads them. A test should check that invoking help on this control resolves to the ID for UC_Autopurge and forwards the current system type.